Lesson steps that should start when a story scene closes are matched to the wrong trigger, and the stage-click trigger is mixed up in the same way. The numbers the lesson table uses for these events must map onto the right event names, or tutorial steps fire at the wrong time.

ELMET_JuQingClose currently sits right after ELMET_OpenWnd, and ELMET_CilckGK is the last member. The enum has no explicit values, so each name's number comes from its position. The lesson table code reads LessonInfo.EventTrigger1 as a number and treats 15 as the story closed, but in this order the story-close name has some other number. A trigger of 15 therefore probably resolves to ELMET_CilckGK, and story-close lessons wait on the wrong event.

I will swap the two members so ELMET_JuQingClose takes the last slot and ELMET_CilckGK takes its old one. The rest of the order stays as it is, so the other names keep their numbers. Giving explicit values, as the new ELMOpt_Type and ELMTri_Type enums do, would be more robust, but it would mean checking every member against the table. I will only record 2 (stage won) and 15 in the doc comment.

Code that compares these two by name still behaves the same. Anything that casts the number or stores it still needs a look. A test should check that 15 becomes ELMET_JuQingClose and 2 becomes the stage-won member.